The gaze-trace colour dropdown in the options scene is built as a plain dropdown with no item template. When it is opened, its entries do not show the colours they stand for. Each entry should carry a small swatch painted in the colour its name describes, so users can see the trace colour before choosing it, the way the real options screen presents it.

Right now the options scene creates the GazeTrace_Color dropdown inline, inside the argument list that wires fields like gazeTraceColor_Dropdown, by calling Dropdown("GazeTrace_Color", gaze). Nothing gives it a template, so its opened list cannot hold per-item visuals. The item behaviour that colours a swatch from its label probably expects an item laid out with a background, a label and a swatch image.

I will create the dropdown earlier into a local, traceColor. Under it I add an inactive Template object holding an "Item" Toggle with "Item Background", "Item Label" and "Item Swatch" children, and I attach GazeTraceDropdownITem to the item. Then I set traceColor.template to the template's RectTransform and pass the same local into the field list, so the wired reference and the templated dropdown are one object and not two. The component's exact spelling, ITem, is unclear, but it has to match the existing type. I still need to check that TMP_Dropdown accepts a template with no viewport or scrollbar, and that the item component finds its children by these names. A test should open the dropdown and check that each swatch's colour matches its option name.